The block-diagram monitor worker has a test only for the happy path, where the simulated inverter answers and the readouts update. Nothing checks what happens when the target station does not answer at all. We want coverage showing that the worker reports a failed read in that case and then stops on its own, rather than hanging, retrying forever or reporting success. This matters because a silent or stuck monitor against an unreachable inverter would leave stale readouts on screen. The new test must run as reliably under Mono as the existing one.

The existing worker test builds a BlockMonitorInfo, lays out one block, picks up target functions on a BlockMonitorInerface, and starts a BlockDiagramMonitorWorker against SimInverter.SIM_ID with PluralityRead set. Before calling RunWorkerAsync it swaps the current SynchronizationContext for a plain one, then restores it. The reason is in the comment: under Mono the WinForms context may post progress reports to another test's thread, so reports are forced onto the thread pool. That dance is inline in the one test.

I want a second test for the failure path: a station number nobody answers (kyoku 5, not the simulator), PluralityRead off, item M09 selected. It needs the same context swap, so rather than copy five lines I'll pull them into a small private static start helper that takes the worker and the monitor, keeps the comment there, and have both tests call it. Behaviour of the first test stays the same.

For the assertion I'll collect every ProgressPercentage into a ConcurrentQueue, because the handler runs on pool threads now and a plain list could race with the test thread reading it. I pump until the worker is no longer busy and at least one result has arrived. Waiting on both conditions matters: IsBusy can drop before the final report is seen, and one result alone doesn't show the worker stopped. Then I assert the queue holds exactly one entry, ReadResult.Failed. That pins down two things together: no Succeeded or other report sneaks in, and the worker quits after one failure rather than reporting repeatedly at the 10 ms interval. Whether the worker really stops on its own after a failed read is my reading of its intent; the test will confirm it, and if it keeps retrying the pump will time out instead of passing.

No other files need touching. I'm relying on the existing item and pump helpers in the test class.